The track details window sometimes pops up on its own, without the user asking for it. It should only appear after the user explicitly asks for it: by clicking an album cover on either wing, clicking the center ball's album cover, or choosing "Get Info" from the track context menu. Unrequested popups interrupt the user and cover the view.

Right now `showTrackDetails` bails out only when the track is a placeholder. Otherwise it creates `m_trackDetailsForm` if it is missing or disposed and goes on to show it. Any caller can therefore bring the window up. Three callers are plainly user-driven: the wing cover click handler, `centerBall_OnAlbumCoverClick` and `cmuTrack_OnGetInfoMenu`. I suspect the unwanted popups come from other calls to `showTrackDetails` elsewhere in the file, which still need a look. They probably fire on automatic events such as playstream or track changes. Removing those calls could break updating a details window the user already has open, so I'd rather not touch them.

Instead I'll add a `m_allowTrackDetails` field and have `showTrackDetails` also return when it is false. Each user-initiated handler sets it to true just before calling. The field needs a declaration that defaults to false. The important edge case is resetting it: if nothing clears it when the details form closes or is dismissed, one click would re-enable automatic popups for good. I need to check where the form closes and clear the flag there. A test should cover three things: no details window appears before any click, one appears after each of the three user actions, and none reappears from an automatic trigger after the user has closed it.